Several local variables in the document parser have names that say nothing about what they hold, or say the wrong thing. The Set and Get accessor handlers use `err` for "the property already had this accessor". The operator parser calls its method `constOp`. The method parser uses `userang` for "this starts with the start-method keyword", and `superType` and `assignedToMethod` for ordinary name and keyword tokens. The Program parser calls its type `obj`. Anyone reading these paths is misled. Please rename these locals so each name matches what it holds, with no change in parsing behaviour or in the errors produced.

This is a naming cleanup, so the thing to guard is that every path behaves exactly as it does now. In the Set handler, `err` captures `prop.HasSet` before `HasSet` is set to true. A comment explains the ordering: the accessor method is pushed onto `blockCodeObjects` before the duplicate check throws, so the matching End Set still has something to pop. The Get handler follows the same pattern with `HasGet`. The name `err` reads as if an error has already happened. What it really records is the prior state. `hadSet` and `hadGet` say exactly that, and they make the `if` read naturally next to the ordering comment.

In the operator parser, `constOp` is the `CodeMemberMethod` that becomes the operator. Nothing about it is constant. I'll call it `operatorMethod`. It gets the `IsOperator` marker and the `Position` and `Range` user data. It is added to the current type's members, made `currentMethod`, receives its parameters and return type, and then has its `Range` written again at the end. Each of those uses has to be renamed together, and none of them moves.

`ParseMethod` is the worst case. `userang` is unclear as a name and holds whether the next token is `StartMethodReservedWordToken`, so `isStartMethod` fits. In that branch, `assignedToMethod` is really the keyword token whose text is compared case-insensitively against "method main" and "start method main". I'll call it `keywordToken`. In both branches, `superType` is the token read as the method's name. It has nothing to do with base types, so `nameToken` it is. One worry is that `nameToken` could shadow or clash with something declared elsewhere in `ParseMethod`. The two uses sit in separate `if`/`else` blocks with their own scopes, like the old `superType` declarations, so they should not collide with each other. I still want to check that no `nameToken` is declared at method scope further down. The operator parser already uses `nameToken` for the same role, so this also makes the two parsers more consistent.

In the Program parser, `obj` is the top-level type. It is pushed as a type, stored in `topClass`, added to `rootNamespace.Types`, pushed onto `blockCodeObjects`, and later given the real name and position from `nameToken`. I'll name it `programType`. The order stays as it is: the temporary name, the pushes, and the reassignment after reading the name.

I'm not going further than this. Pulling the near-identical name-token validation from the two `ParseMethod` branches into a helper would be tempting, and so would merging the Get and Set handlers. Both would touch control flow and exception ordering. The reserved-word path adds to `errors` and keeps going, while the other path throws. Those distinctions are easy to disturb. A pure rename keeps the change reviewable and free of risk.

Nothing outside these methods should need to change, since all of these are locals. Message texts and localization keys stay identical. No test should need updating. The existing cases worth keeping green are the ones that pin the behaviour down. A duplicate Get or Set should still raise "DuplicateAccessor", and a following End should still pop cleanly. A reserved word used as a method name should still be reported without aborting, and a non-identifier should still throw "Expected a Method identifier". "start method main" should still produce an entry point named Main. An operator method should still carry the `IsOperator` marker.